The multi-page control writes stray "ADD页面:" and "ADD:" exception dumps to the console whenever adding a page fails. That debugging output clutters the console, including what tests print. Failures there should stay quiet and return as before.

In 多页面控件 there are two Catch blocks left over from debugging. The one that adds a page prints "ADD页面: " plus ex.ToString and then returns t. The other, which normally returns t.页面窗体, prints "ADD: " plus the exception and then returns Nothing. The return paths are fine. Only the Console.WriteLine calls, sitting flush against the left margin, are unwanted. The new startup tests dump the menu, toolbar and config file through Console.WriteLine, so these exception dumps would probably get mixed into that output.

I'll delete both WriteLine calls and keep the swallow-and-return behaviour, since callers probably already handle Nothing or the partly built t. Routing the messages to a logger would be a larger design choice than this cleanup needs. The file also begins with a byte-order mark before the first Imports, and I'll drop it while I'm here. A test should pin down that the control still returns Nothing on failure and that nothing "ADD"-prefixed reaches the console.